In the wafer history data log view, some local variable names mislead the reader. The value read from the "recipe_name" column is held in a variable called waferID and then used as both the recipe and the display name. The lot cast inside GoToChart is named io. Anyone reading this code can take a recipe name for a wafer identifier. The names should say what the values really are, and the view should behave exactly as it does now.

In the loop that builds WaferHistoryRecipe entries from dtLotData, each row's "recipe_name" value is stored in a local named waferID. That value then goes into both w.Recipe and w.Name. The data is handled correctly, but the name suggests a wafer identifier, and this code sits next to real wafer handling, so that is confusing. In GoToChart, the result of casting o to WaferHistoryLot is called io, which says nothing about what it holds. I will rename these locals to recipeName and lot. This is a readability cleanup, in the same spirit as the neighbouring process-history code, where index1/index2 become runIndex/columnIndex and the misspelled moudle becomes module.

I am keeping this strictly to local renames. I am not changing control flow, casts or the column reads, so the null checks, the DBNull guards and the optional-column checks behave as before. Both locals are method-scoped, so nothing outside these methods is affected. Whether GoToChart's handling of whItem alongside the lot cast is correct is a separate question that still needs its own look. To verify, the project should compile, and each recipe row should still show the "recipe_name" value as both Recipe and Name. Selecting a lot should still go through SelectionChanged as before.